The PWM generator no longer builds against the current AWG4000 control library, which renamed several enum members and moved the output-impedance string conversion into a utilities class. This file has to be brought in line with the rest of the app. Starting output also needs fixing. The sampling rates are set before the waveform uploads, but each upload plans its pair's rate again, so the rates the user asked for can be lost. A failed start should also leave the Start/Stop button usable.

This file still uses the old names from the control library. It uses BasicFunctionGeneratorSignal.SawTooth, OutputImpedance.FiftyOhms and OutputImpedance.HighImpedance, and it reads channel state as ChannelStatus.Running. For the per-channel impedance setting it calls Common.OutputImpedanceString2Value. In the library the project now references, those members are Sawtooth, Ohm50, HiZ and Busy, and the conversion lives on MelleVex.Instruments.AWG4000.Classes.Utils. The other forms are moving to the same names: Utils.OutputImpedanceString2Value, InstrumentType.TwoChannels and FourChannels, Functionality.ARB, FrequencyInterpolation.Frequency1X. So this file has to follow or the project won't compile.

I'll add two using aliases. Utils points at the Classes.Utils type, and the four impedance lookups for CH1 to CH4 call through it. Common becomes an alias for the Classes namespace, so the existing Common.NoiseType references keep compiling without edits. The alternative is to fully qualify every use, but that adds noise to lines that don't otherwise change. The enum renames are mechanical. The waveform builder halves the samples when the impedance equals the high-impedance value, and it must do so for every table entry, including the 100 percent pulse at index 510, so both comparisons get the new HiZ name. The running-channel check that fills channelList with 1/2 or 3/4 now compares against Busy. I'm assuming Busy means the same thing Running did, and that's worth confirming against the library's documentation.

The behavioural problem is the ordering in the START handler. Right now it calls device.SetSamplingFrequency with leftFrequency and rightFrequency first. The comment there claims the uploads and prescalers were planned against those rates. With the new library, each channel upload plans its pair's rate again from the current settings, so setting the rates first is pointless and the final rate may not match. I'll move the SetSamplingFrequency call to after the upload loop and just before StartStopChannel.

That move changes the error handling. Before, a frequency error showed a message box and returned before any checkbox was disabled. After the move, the CH1 to CH4 checkboxes are already disabled and the uploads are done by the time the rate is set. An early return would leave the form locked. So the message box stays, but the code no longer returns. The start condition becomes error.ErrorSource == 0 && StartStopChannel(...). A rate failure then skips starting the channels and falls into the existing failure branch, which re-enables the checkboxes, calls EnableDisableControls(true, ...) and sets the "Starting" / "error" labels.

In that same failure branch I'll also set btnStartStop.Enabled back to true. The initialization failure paths elsewhere now disable the button, and the START path may disable it too. Either way, a failed start shouldn't leave the user without the button. One edge case: short-circuit evaluation means StartStopChannel is never called when the rate fails. That's intended, because no channel should run at a rate that wasn't applied.

For tests, with a device or mock I'd check three things. The rate passed to SetSamplingFrequency should be the one in effect after the uploads. A forced SetSamplingFrequency failure should start no channels, re-enable every control including btnStartStop, and leave the button text as START. With a high-impedance setting, every waveform table entry should be halved, including index 510. I'd also confirm that the running-channel query reports channels that are actually generating under the Busy status.